The archive indexer still calls the search-text normalizer under its old name. That name no longer matches the one used across the project's ongoing class renaming. Point the indexer at the normalizer's current name so the project builds. Indexing must behave exactly as before.

When the indexer saves each part for a job, it deletes any existing TblArchiveSearchPart row at that JobID and Position and inserts a fresh one. The SearchText column holds the text run through SilaArchiveSearchText.Normalize. The project is moving some classes between the Sila and Velrato prefixes, and not always in the same direction. The WhatsApp E.164 normalizer and worker host go to Velrato, while the tree resolver goes back to Sila. So I should not rename the whole file, and should not add a forwarding alias under the old name, which would leave two names in use. I only repoint this one call to VelratoArchiveSearchText.Normalize. The archive runtime class itself and the SQL helper keep their Sila names.

The behaviour that matters is that the stored SearchText matches what the search side produces when it normalizes a query. Otherwise archived parts stop matching. I still need to check that the search side and any other callers use the renamed normalizer too, and that its output has not changed. A test should index a part with mixed or Arabic text and assert that the stored SearchText equals the normalizer's output for the same input.